In the export-to-FK conversion helpers, several formatting methods store their result in a local named Wynik only to return it on the next line. The intermediate variable adds noise without meaning. Simplify these helpers to return the formatted value directly, with output unchanged.

The date helper converts its input through WalkaZNullami.DateTime2DateTime and formats it with the fixed "yyyy-MM-dd" pattern. The integer helper converts through WalkaZNullami.Decimal2Decimal, rounds with Convert.ToInt32 (which rounds half to even, as the comment notes), then calls ToString().Trim(). Both assign the string to Wynik and return it at once. The same pattern appears in KonwersjaStringa in a related class, so I am tidying these together and probably others across the exporter. A larger refactor, such as merging the helpers or changing the rounding, is out of scope. This is purely cosmetic, and the existing comments on culture independence and rounding stay where they are.

Because each expression moves into the return statement unchanged, behaviour must be identical. A test should pin this down: a date formats as 2024-03-05, 22.5 becomes "22" and 23.5 becomes "24", null inputs still go through the WalkaZNullami converters, and line breaks in strings still turn into spaces.